The frame tests cover flipping and immutability, but nothing checks what happens when a dark frame is attached and simple-offset background subtraction is turned on. I want a test that confirms ApplyProcessing takes off the dark first and then the sky level, and that calling it twice does not subtract either one again. Without it, a regression in calibrated frames would go unnoticed.

As I understand the frame, AttachDark stores a dark and SetBackgroundSubtraction(SimpleOffset) chooses an offset taken from the sky level, the 1% point. ApplyProcessing is meant to apply both and record this in Flags. How it works inside still needs a look, so the test should state the contract from outside. I use a 10x10 8-bit mono frame made with TestFrames.Make, with every pixel at 60 except one bright pixel at 200 in position 55, and a flat dark of 10. After the dark comes off, the background is 50 and the bright pixel is 190. Because the 1% point of a nearly flat frame is that background value, the sky level is 50. The bright pixel should end at 140 and the background pixels at exactly 0.

Calling ApplyProcessing twice pins idempotency. A second pass would push the bright pixel below 140, so the check on 140 catches it. Expecting exactly 0 at pixel 0 also shows that the background, 60 less 10 less 50, comes off completely. I also check that FrameFlags.DarkSubtracted is set. The file needs System.Linq for Enumerable.Repeat and RenreVia.Base for the enum and flag types.